The news list drops the wrong stories when it grows past its cap, and the on-screen list does not always match the filtered display list. When more news is added than the store can hold, the front of the list is trimmed and the entries at the end survive. The visible rows are also held to a fixed 300-row window, even when the filtered list has more rows than that. Both lists should stay consistent with what the user expects to see.

In AddNews, new items are appended to _allNews and indexed. When the count exceeds MaxAllNews, RemoveRange(0, …) cuts the front and then the index is rebuilt. The comment says this keeps the last entries. Since the display treats the front as newest and prepends fresh rows, _allNews is probably ordered newest-first, with AddNews appending older items. If so, the front trim throws away the newest stories. I'll switch the trim to RemoveRange(MaxAllNews, Count − MaxAllNews) so the first MaxAllNews entries survive. RebuildIndex, TotalCount and ApplyFilter stay as they are. I should still check the other places that insert into _allNews to confirm it really is newest-first.

In the incremental update path, the code already assumes the old Items sit as a tail of newDisplay, and it prepends the add-count difference. It then trims Items back to a hard 300 rows, which counts rows rather than stories. When newDisplay holds more than 300 rows, Items ends up shorter than newDisplay, so the two drift apart. Trimming to newDisplay.Count instead keeps Items exactly as long as newDisplay. I prefer that to a different constant because it makes newDisplay the single source of truth for the visible rows.

Tests should check three things. AddNews past the cap keeps the leading MaxAllNews entries. The index still finds them after the trim. After a prepend-only update with more than 300 display rows, Items.Count equals newDisplay.Count.